Purge commands with a `regex:` filter treat patterns wrongly when they contain uppercase characters. For example, `regex:^\D+$` behaves like `^\d+$`, so it deletes the opposite messages. Patterns must be honoured exactly as typed, and the filter keywords should still work in any case.

Both purge command paths currently run `arg.ToLower().Trim()` before `ApplyFilter`. The whole argument, including the regex pattern, gets lowercased. Case-significant escapes flip meaning: `\D` becomes `\d`, and `\W` and `\S` flip the same way. Any uppercase literal in a pattern is also altered. The fix in the command code is to only trim the argument. `ApplyFilter` then compares the `contains:`, `startswith:`, `endswith:`, `withimage`, `withoutimage` and `regex:` prefixes with `StringComparison.OrdinalIgnoreCase`. The substring filters already match content with `OrdinalIgnoreCase`, so they probably stay case-insensitive without the lowercasing.

The tests should pin that `\D` is honoured. In the member-scoped purge test, I post "abc" and "123" from the member and purge with `regex:^\D+$`. "abc" must disappear and "123" must remain. The lowercasing bug would do the reverse. The unscoped purge test gets the same check. There, the earlier surviving `letters` message ("abc…") is the one expected to go, next to a new "456" that should stay.